The direct credit status values have been renamed to say what has happened to a credit: opened, file made, run. This text helper still switches on the old names, so it no longer builds. It needs to follow the new names. The words staff see must not change: "Draft", "Exported" and "Paid", the next-step prompts, and the footer text for each status.

Three switches here branch on DirectCreditStatus. BankPaymentStatus maps the first two states to "Draft" and "Exported" and lets the discard arm give "Paid". NextAction gives "Make the bank file" or "Run it" and null otherwise. LadderFoot writes the paid-date sentence for a run credit, the warning about making the file again for one whose file is made, and falls back to the queue explanation. The cause is only the member rename: Draft becomes Open, Exported becomes FileMade, and Paid becomes Run. So I swap the names in each arm and leave every string and each discard arm as it is. I could rename the labels to match the new enum words, but that would change what users read. Tying display text to identifier names is the coupling this file exists to avoid.

The same sweep renames members of other enums, such as FormDecision, FormClientRule and SurveyPrivacy, in their text helpers. Any other code that uses DirectCreditStatus, including persistence or serialized values, probably still needs a look. A test should pin each status to its label, its next action (null for a run credit) and its footer. That way the rename is shown to leave the output unchanged.